Changing the product type across stations can fail silently. If a station's controller isn't found, or the write to it fails, nothing is logged or shown, the loop carries on, and the change probably still gets recorded. The run should stop at the failing station, tell the operator which station failed, and record no change.

FindPLC loops over the factory's equipment and assigns _equip when a name matches, but it never clears the field first. If a station names a PLC that doesn't exist, _equip still holds the previous station's controller. The write then goes to the wrong machine. On the first station it would throw on a null _equip instead. Separately, when Write returns false, the loop only skips the success debug log and moves on. The code after the loop, which I take to be where the change gets recorded, then probably still runs.

I'll reset _equip to null at the top of FindPLC so a miss is visible. At the write site I'll treat a null _equip the same as a failed write. Either case logs an error, shows a message box naming the station, and returns before the recording step. Stopping is better than collecting failures and continuing, because a partial changeover shouldn't be recorded as done. The test should add a station pointing at a nonexistent PLC. It should assert the single dialog reads that station's name followed by 工位换型失败!, and that T_RP_ProductChangeInfo stays empty.